The field-entry controls are hard to read and search because several names are misspelled or say the opposite of what they do. The per-character check is spelled "IsValaid", the shared keystroke counters are spelled "Keystoke", the field that remembers the last key pressed is just called "tempKey", and in the regex validation a flag named for validity is actually true on failure. A region labelled as an INotifyPropertyChanged implementation only holds events. Please give these clear, correctly spelled names everywhere they are used, with no change to behaviour.

This control filters typed characters in KeyPress through FieldInfo's per-character check and bumps a shared static valid or invalid counter for each keystroke. KeyDown stores the pressed key code in tempKey. KeyUp acts only when its key code equals that stored value. The Text setter resets tempKey to Keys.None, so a KeyUp that follows a programmatic assignment is ignored. The name tempKey hides all of this; a reader has to trace three methods to learn it is "the key whose KeyDown we saw last", so I'm calling it lastKeyDown and updating the KeyUp comment that explains the reset.

The worst naming is in the regex validation. The code declares isValid as false and then overwrites it with the negation of IsMatch. A "Y" flag after the <<&>> separator flips it, and the error path runs when it is true. The existing comment even warns that isValid holds the failure flag despite its name. I could flip the meaning so the variable really holds validity, but that means inverting the initial expression and the final test as well, and a mistake there would quietly swap which inputs get the error provider message. Renaming it to isInvalid keeps every operator exactly where it is and makes the comment's apology unnecessary. The dead initial assignment can go, since the variable is set immediately. The "Y" test result is named trueOrFalse, which says nothing, so it becomes invert.

The smaller cleanups follow the same idea. In the resize branch, sWith is really the content width: the larger of the label-plus-caption preferred width and the requested width. I'm renaming it contentWidth. GetLastWord copies its argument into a local before matching, which adds nothing, so it can match on str directly. The region header claiming an INotifyPropertyChanged implementation is wrong because the region only declares events. I'm relabelling it to match the surrounding Chinese comments.

The spelling fixes reach outside this file. IsValaidChar is a public method on the field info type, and KeystokeStatistic is a public static class with public fields. Renaming them means updating the declarations and every caller. That includes the KeyPress handlers in TextBoxWithCheck and the grid control, which also increment the counters, and the other text-box control that resets tempKey in its own Text setter and has a similar GetLastWord. I considered leaving obsolete aliases under the old spellings, but the fields are plain static ints. An alias would split the counts between two variables unless it were a property forwarding to the new field. I'd rather rename outright and check the rest of the solution for remaining references before building. Anything that reflects on or binds to these names by string would probably also need a look.

Behaviour must not move. Control characters still pass and count as valid, and rejected characters still become '\0' and count as invalid. A null value passed to the Text setter still throws, and an over-long value is still truncated to a non-zero MaxLength. The flag check still looks only at the first character of the part after the separator, so "Y,N" inverts and "N,N" does not. An empty flag part still leaves the result untouched. Substring on a present-but-empty flag is guarded by the IsNullOrEmpty check, so that stays as it is.

Tests should lock in the unchanged semantics under the new names. Typing an allowed and a disallowed character should increase the valid and invalid counters by one each. A KeyUp arriving after Text is set programmatically should not trigger validation or focus switching. For the regex path, a non-matching value without a flag should set the error, a matching value should not, and a "Y" flag should reverse both outcomes.